Several handlers in this page's code-behind use one-letter local names, and the reader has to trace each one back to work out what it holds. In the date-range filter, `d` is the selected day. In the checkbox handler, `t` is a count of checked images. In the scroll handler, `i` is the next page index. In the image viewer, `p` is a local cache path. Rename these locals so each name says what it holds, which makes the code easier to maintain and review. Behaviour must stay exactly the same: the same filtering, selection, paging and caching.

The date filter handler takes `dpStartDate.SelectedDate.Value.Date` into `d`. It builds a one-day window from `d` to `d.AddDays(1)`. If `cbBefore` is checked it narrows the end to 14:00, and if `cbAfter` is checked instead it moves the start to 14:00. `CheckBox_Click` sums the checked images across `datas` into `t`. It ticks `cbAllCheck` only when `t` is positive and equals the total image count. `Scroll_ScrollChanged` reads the pending page from `scroll.Tag` into `i`. It zeroes the tag and calls `Bind(i, true)` when the offset reaches the scrollable height. The image viewer puts the local cache path into `p`, then either opens that file or downloads into it. None of these short names says what it holds, so the comments around them carry all the meaning.

I'll rename them: `d` to `day`, `t` to `checkedCount`, `i` to `nextPage`, and `p` to `localPath`. Each name states the value's role, so the existing comments read naturally. For example, the empty-list guard becomes "checkedCount > 0". I prefer this over extracting helpers or restructuring. The logic in each handler is short and correct, and the goal is readability with zero behavioural risk, so a pure rename keeps the change trivially reviewable.

I need to watch for shadowing. In `CheckBox_Click` the lambda already uses `p` and `i` as parameters (`p => p.images.Count(i => i.isCheck)`). Renaming `t` there is harmless, and I leave those lambda parameters as they are. In the image method, `localPath` must be used consistently in three places: the `File.Exists` check, the `BitmapImage` URI and the `DownloadImageAsync` destination argument. The download callback should still load from the same path it wrote to, which I'll confirm when reading the rest of that lambda. I also need to check that none of the new names collides with an existing field or local in those scopes.

No other file should need to change, because these are all method-local variables. No dedicated test is warranted beyond building and a quick manual check. Picking a date with each half-day box should yield the same ranges. Select-all should stay unchecked on an empty list and become checked when every image is checked. Scrolling to the bottom should load the next page exactly once. Opening an image should use the cached file when present and otherwise download to the same path.